The troubleshooting view model's low-voltage checks wrap each parameter's `Value` in an explicit cast to `long` that adds nothing. The clutter hides the actual logic, especially the null-to-0 fallback. These casts should go so the code reads plainly, with exactly the same results for present and missing parameters. This fits the wider tidy-up of pointless conversions elsewhere in the project.

Right now each of the four values follows the same pattern: `lowVoltageMonitorIndexVal`, `lowVoltageMonitorVal`, `lowVoltageFlag1Val` and `lowVoltageFlag2Val`. The code looks up a parameter with `FirstOrDefault`. If it is missing, the value is 0. Otherwise it is the parameter's `Value` cast to `long`. The cast is redundant only if `Value` already converts implicitly to `long`, probably because it is declared as an int or as `long` itself. I still need to confirm its declared type. If it were floating-point, decimal, unsigned 64-bit or nullable, dropping the cast would either fail to compile or change meaning. The compiler is the real check here: without the cast, any narrowing type becomes an error rather than a silent change. With an implicit widening conversion, the result is bit-for-bit the same as before.

I keep the ternary null guard. The comment above it depends on a missing parameter counting as 0, so the zero branch runs instead of a division by zero. I do the same removal in the other view models and views where casts add nothing, so the codebase stays consistent. A test should pin down that a missing parameter yields 0 and takes the zero branch. It should also pin down that non-zero index and flag values still reach the non-zero branches with unchanged values.